Any logged-in member who knows a reminder's Guid can currently act on someone else's reminder, for example deleting it through /user/remind?delGuid=. Reminders should only be reachable by the user they were sent to. Anyone else should get the usual "reminder not found" response, and the record must stay intact.

Two reminder methods in this BLL class look up the reminder with DB.TbRemind.SingleOrDefault(w => w.Guid == guid) after the user checks. One of them is probably the delete path, and the other probably marks a reminder as read. Neither lookup looks at who the reminder belongs to, so any authenticated user can act on any reminder Guid. I'll add w.ToUserGuid == user.Guid to both predicates. A mismatch then falls into the existing remind == null branch and returns the same not-found message, without telling the caller that the Guid exists. Checking ownership after the fetch would need a second, separate message. Filtering in the query keeps it to one path.

The test should sign in a different member and request delGuid for the first member's reminder. It should expect "没有找到提醒" and then confirm that COUNT(*) for that Guid is still 1. After that the owner deletes it successfully and the count drops to 0.